At startup the program initialises a separate entity just so the framework's zooms can query the database, which checks the connection a second time, and it builds the two consoles in two near-identical branches. Zooms should keep working with one connection check and one console path.

Right now the entry point creates a CLEDKKONS for the zooms and calls its Init with "TABZONE" only so that strConnessione gets filled from the "Database" appSetting and the connection is checked. The chosen console then creates its own entity, which probably runs the same check again. After that comes a branch for FRMDKKONS_F and a second one for FRMDKKONS, each repeating the same Init call with oMenu, oPar and oApp.Ditta.

I want EseguiQuery to work on an entity that was never initialised. So I make strConnessione a Shared ReadOnly field read from the appSetting, and Init no longer assigns it. Then I can drop the zoom entity's Init and leave the connection check to the console. Before relying on that, I need to confirm that EseguiQuery does not touch oApp or strDittaCorrente, because neither is set on an uninitialised entity. Because the two forms share the same Init signature, I hold the form in an Object and call Init late-bound. That only compiles if the file allows late binding, so I need to check it. Tests should cover a zoom query run through CLE__APP.EseguiQuery with no Init called. They should also check that either console opens, and that the function returns Nothing when a console's Init fails.